When a quest asks for an image that is still loading and then asks for one that is already cached, the slower load can finish later and replace the picture. The screen then shows an image the quest no longer wants. The image shown should always be the one asked for last, whether it came from the cache or from a fresh load.

QuestImageProvider.LoadImage probably hands a cached texture to the callback at once. A name it has not loaded yet goes through a load that finishes on a later engine step. Nothing seems to mark a pending load as out of date when a newer request comes in. In the failing sequence, "first" is loaded and cached, "second" starts loading, and "first" is asked for again and shown from the cache. On the next step the "second" load completes and its callback replaces the picture. So the cached path and the loading path need one shared notion of which request is current.

I plan to record the latest request, as a name or a counter, each time LoadImage is called, including on a cache hit. A finished load still fills the cache but calls back only if its request is still the latest. That is better than cancelling the load outright, because the texture stays useful for later requests. Asking for the same cached image again must still deliver it.

The test should use two tiny PNG headers of different widths as resources, run that sequence, and check that width 10 is shown after the step. It should then check that a further cached request still shows width 10 and that the quest reports no errors.